The separator-flag assignments in BoardTemplate, where a word's letters are written into grid cells, state "not the last letter" as a negated equality. This is harder to read than it needs to be. Make the condition read directly, with exactly the same behaviour for horizontal and vertical words.

When BoardTemplate fills grid cells for a word, it sets m_hasCommaHorizontal or m_hasCommaVertical, depending on the word's direction. The value is hasComma[letterIndex] ANDed with the negation of a parenthesised equality test: letterIndex equal to word.GetWord().Length - 1. The comment above explains the intent. The word's final letter always ends a part, but it never shows a separator. The negated-equality form hides that intent behind an extra layer of parentheses and a "not".

I'm replacing the negated equality with a plain inequality in both branches. This is logically identical, so the result is the same for every index, including the last letter and single-letter words. Those are the edge cases a test should pin down. The last letter's flag is false even when hasComma marks it true. Every other index passes hasComma through unchanged, in both directions. Nothing else needs to change.